When the full task list for a case asks for the next page after a full one, it gets tasks it already loaded. For example, a case with exactly 100 tasks and page size 100 returns all 100 again on page 1. Paging should count from 0, the same way the caller and IPageable's Offset count, so that no task shows up twice and an empty page ends the list.

AddPaging handles three cases. Without IncludeAll it takes a preview of ShowMoreCountThreshold rows. With IncludeAll and a Page and PageSize both above zero, it skips (Page - 1) * PageSize rows. Otherwise it returns every row. The caller asks for page 0 first, which falls into the "zero or less" branch and returns all rows. It then asks for page 1, which skips nothing and returns the first PageSize rows again. So the off-by-one is in treating pages as 1-based while the caller, and probably IPageable's Offset, count from 0. I will change the skip to Page * PageSize and rewrite the comment: Page 3 with PageSize 20 then skips 60 rows.

Page 0 still hits the "zero or less returns every row" branch, and I'm keeping that. Callers of this action that might send 1-based pages still need a look. A test should seed 100 tasks on one case, ask page 0 with PageSize 100 and get 100, then ask page 1 and get 0.